The spawn manager stores the results of several Instantiate calls in local variables that nothing ever reads, such as the electric fence and the laser fences. This causes unused-variable compiler warnings and clutters the code. The warnings should go away and the spawning behaviour should stay exactly the same.

In StickManSpawnManager, the electric fence is created with a cast to GameObject and assigned to a local named fence. Each laser fence is created at the position and rotation of def.LaserPositions[i] and assigned to a local named laser. Neither local is used after the call. The objects exist in the scene because Instantiate creates them, not because the references are kept. So the assignments and the (GameObject) casts do nothing except produce warnings. The fix is to call Instantiate and discard the result. The arguments, the null check on ElectricFence and the loop bounds all stay the same.

Another option is to keep the references in fields for later cleanup. Nothing reads them now, so that would only add state. The same pattern appears in StickManEscape with the HolyEffect locals and in Tank3DLevelController with an unused player lookup, so I am cleaning those up too. A test only needs to confirm that the same number of fence and laser objects spawn, in the same positions, and that the compile warnings are gone.